In the report options view, the toolbar buttons do nothing when clicked. The relabeled buttons (Run, export and import settings, export all settings, Close) look usable, but users cannot run a report or manage saved settings from the toolbar. They should perform their labeled actions.

The view builds its layout in code: it docks HeaderBorder and OptionsToolbar at the top and fills a DockPanel with the body. Nothing subscribes to the toolbar's events, though, so SaveClicked, ExportClicked, PrintClicked, ViewClicked and CloseClicked fire into nothing. As I understand it, ConfigureToolbar relabels these generic buttons for this view: Save becomes Run, and Export, Print and View become the settings actions. The handlers Run_Click, ExportSettings_Click, ImportSettings_Click, ExportAllSettings_Click and Close_Click probably exist already, so the fix is to wire each event to its handler.

I'm hooking them up where the toolbar is placed rather than adding new toolbar events, because the toolbar is generic and shared. The mapping isn't obvious from the event names, so I'm adding a comment to stop someone "correcting" Print to printing. I still need to check that the handler signatures match the event delegates. I also need to confirm this setup runs only once, so the handlers aren't subscribed twice. A test should raise each toolbar event and assert the matching action runs exactly once.